The menu toggle test only sets the saved music preference, so its sound checks depend on whatever sound state was left over from defaults or from earlier tests. It should fix both preferences up front, so that the "opens in saved state, saves on click" check holds for sound as it does for music, whatever order the tests run in.

Right now `TogglesOpenInTheirSavedStateAndSaveEachClick` calls `MyUtils.setMusic(true)` and never sets sound. It then asserts that SoundToggle opens unchecked and that tapping it turns `MyUtils.getSound()` on. So the sound half only passes if the stored sound preference happens to be off when the test starts. Another test, or a change to the default, could leave it on and break this test for reasons unrelated to the menu. That coupling is the bug.

I could pin sound to false and keep the current expectations. I'd rather set it with `MyUtils.setSound(true)` so it mirrors the music setup. Both toggles then start from a known "on" state: SoundToggle's `UIToggle.value` must open true, and one tap must save `getSound()` as false. The test still pins both halves of the contract: the toggle reflects the saved value on load, and each tap writes the flipped value back. The music assertions and the `GameControler.turnOffWin` check stay as they are.